Every tap spawns the same score bar, skorCubugu2, even though the spawner looks meant to pick at random between two bar prefabs. Both variants should appear, so the bars vary as designed. The tap test should accept either variant instead of expecting one fixed name.

In TAPSCORESAY, the coroutine sets random2 with Random.Range(1,2). Unity's integer Random.Range excludes its upper bound, so this always returns 1. As a result, skorTAP[0] is never instantiated. The intent is clearly a choice between two entries, so the range should start at 0. I won't drop the selection or hard-code an index, because the array of two prefabs shows that variety is wanted. If skorTAP ever has more entries, the upper bound of 2 will need revisiting, and using its length would be the robust form.

Once the pick is random, the test can no longer ask for skorCubugu2(Clone) by name, since that assertion would now fail about half the time. It should instead look for any object tagged skorCubugu whose name ends in "(Clone)" and whose Y is -1.7. That keeps the spawn position pinned without depending on which prefab was chosen. I still need to confirm that both prefabs carry the skorCubugu tag, or the assertion could miss the other variant.